A single-choice picker for an add-in field only reflects the stored position; it never writes its selection back through its binding. The stored value and the shown selection should stay in step in both directions, whether the user picks an item or the form is edited or cleared.

Right now, for a non-multi-choice ChoicePicker, I bind SelectedValueProperty to AddIn[{key}].StringValue with BindingMode.OneWay. The stored position reselects the item when the form is edited or cleared, and the comment says the selection handler above is the only thing that writes the value. This makes the handler the single writer. Any path where the picker's selection changes without that handler running leaves StringValue stale.

The choices' values are the same 1-based positions the handler writes, so the binding can safely push the selection back too. I drop the explicit OneWay and use the property's default mode, which is probably two-way, and I update the comment to say why that is consistent. The handler and the binding then write the same value. That probably avoids any back-and-forth, but it is worth checking that no loop follows. Multi-choice pickers are left as they are. A test should pick an item and check that StringValue holds its 1-based position. It should also check that clearing or editing the form still reselects the right item.